The search click handler stores the new Browser window in a local variable named "test", which reads like leftover scratch code. It should get a name that says what it holds, so the handler is easier to read and maintain. Behaviour stays exactly as it is.

In the click handler, each click builds a new Browser and passes it this form, so several search windows can be open at once. It then navigates that window's webIMDB2 control to the IMDb find URL, with txtTitle.Text escaped through Uri.EscapeDataString, and calls Show. The local holding the window is called "test". That name hides what the object is, and it suggests temporary debugging code that a later reader might hesitate to trust or might try to delete.

I'm renaming the local to "browser" and changing nothing else. The construction, the escaped query, the empty-title case that still navigates to an empty search, and the non-modal Show all stay the same. The variable is local to this handler, so nothing outside it has to change. No new test is needed beyond confirming that the build succeeds and that clicking search still opens a window on the expected results page.